Runs already produce a trace that ties each mistake to the rule-of-thumb order behind it, or to a note rule that no order covers. Nothing feeds that trace back into what the agent has learned, so the same mistakes come back in later runs. The agent should learn from a run's trace. An order that was given but did not prevent its mistake should show more detail next time, and is held once it has no more detail to show. An order that was not given should be promoted. A note rule that no order carries should become a local order.

RulesOfThumb already has what it needs to remember learning. There is a stored state with per-order marks and a list of local orders, a Result record counting expanded, promoted, added and held changes, and Forget to wipe the state while the pack stays. What is missing is the step that reads a traced run and updates that state. I am writing a static entry point that takes the LessonRun, the traced JSON and the run's mistake list. It loads the store, indexes every known order by Id and walks the "traces" array. Each trace that does not name a valid mistake number, from 1 to the number of mistakes, is skipped.

When a trace names a known order, I get that order's mark or create one, bump Hits and stamp LastHit. What happens next depends on run.GivenRules. If the order was not given, it is promoted once, and only when its Weight is below 3, which probably marks it as already prominent. If it was given, it failed, so its Level goes up while more Levels remain. Past the last level it is counted as held instead. When a trace has no known order but carries a note, an integer rule and non-empty order_text, I write a local order. Its Id is "L" plus the next count, Because is the mistake's Detail, and Kinds keeps only entries found in KindNames, so bad kinds from the trace are dropped.

I save only when some count moved, so a trace with nothing usable does not rewrite the file. Tests should pin down several cases: out-of-range and non-numeric mistake numbers are ignored, promotion happens once and respects the weight limit, expansion stops at Levels.Length and then counts as held, and local ids are numbered in sequence with invalid kinds filtered out. The caller that builds the trace and shows the Result's changes still needs a look.